The result enumeration used by the MPP test cases is referenced under several different spellings of the same outcome. This file uses one prefixed style for passed, failed and incomplete, while sibling test files use other variants for the same outcomes. Code that compares a stored result against a spelling other than the one it was set with is fragile, and the duplicated names make the test code hard to read and review. I want the power transfer phase checks in this file to use the single agreed set of result names, with every pass, fail and incomplete verdict left exactly as it is now.

This file holds two nearly identical power transfer phase checks. Each one marks the whole case incomplete when nothing was captured. It then checks the XCE interval: the first passes when totalDuration falls between 0.15 and 0.35, the second between 0.9 and 1.1, and a duration outside the window is reported as incomplete, not failed. Both check that the rectified power strictly exceeds the target, with equal power reported as incomplete. Control stability passes as soon as a target assertion exists after the ramp end. Both judge the response count against Pthfail, which is num_response_count divided by 100 and multiplied by 5, and fall back to incomplete or fail verdicts when data is missing. Every one of these verdicts is written with the prefixed members ePassed, eFail and eIncomplete.

The trouble is naming, not logic. The same result type is being spelled differently across the MPP test files. Files I am touching alongside this one use Passed and Failed, Pass and Fail, and TestError, and they are moving to PASS, FAIL and Error. This file's prefixed names belong to the same cleanup. Once the result type settles on one name per outcome, the old prefixed spellings should no longer be used here. I still need to look at the enum definition itself to see whether the old names remain as aliases during the transition.

I am doing a plain rename and nothing more. The mapping is one to one: ePassed becomes PASS, eFail becomes FAIL, and eIncomplete becomes INCOMPLETE. I am not merging incomplete into fail, although one of the sibling files already reports its missing-capture case as a failure. In this file the comments state on purpose that an out-of-window interval and equal power count as incomplete. Changing that would change what the test reports, and that belongs to a separate decision.

Some places compare results as well as set them. The mapping messages check whether Verifytargetload.TestResult equals the pass value to choose between "Target load is reached" and "Target load is not reached". Those comparisons must use the same new name as the assignment just above them, or the message would always say the load was not reached. I will update the setter and the comparison together in both test cases. The ternaries that choose between pass and incomplete, and between pass and fail on the Pthfail check, stay the same apart from the names.

Other users of the old names need a search. That covers the remaining MPP test files and any reporting or serialisation code that might store or parse the member names as strings. If results are persisted by name, for example in saved reports, the rename could affect how older data loads, and that needs a check. Files that use NotTested or other members I am not renaming should stay untouched.

A test should confirm that the verdicts have not moved. An XCE interval just inside and just outside each window should give pass and incomplete. P_rect equal to P_target should still give incomplete. A fallout count at or below Pthfail should pass, and one above it should fail. A missing ramp-end assertion should fail control stability. The target-load mapping text should read "reached" on a pass. The project should also build with no remaining references to the prefixed names.